When the building height box in the wind load form is emptied, nothing stops it. The key handler goes straight to country-specific or numeric range validation. Every calculation needs the height, so an empty box should be refused at once: the user is told a value is required and is kept in the field.

Today CcsNumericTextBoxHeight_KeyUp does one of two things. For the Swiss standard it calls ValidateSwizz. Otherwise it calls ValidateTextBoxForNumeric with a limit of 1000.0. Neither branch treats an empty box as its own case. How each one handles empty text still needs a look, but nothing up front catches the user clearing the height. The height feeds every calculation regardless of country, so the check belongs ahead of both branches, not inside one validator. If I put it in ValidateSwizz only, the other countries miss it. If I put it in ValidateTextBoxForNumeric, it would also hit other boxes that may legitimately be empty.

So I test the trimmed text first. On empty, I show the existing m_please_enter_value_msg under m_variable_error_msg with a Hand icon and put focus back on the box. Because I check the trimmed text, whitespace-only input counts as empty too. A test should clear the height box, check that the message appears and focus returns, and check that the existing validation still runs on a non-empty value.